The generated MVC controllers are full of redundant explicit casts. Elements get cast to MVCViewNamedElement just to set Name, row values are cast to their generated model types, and lambdas are wrapped in Func<INode> casts. These casts make the generated code noisy and harder to read and review. I'd like them gone where the types already line up, with behaviour unchanged.

In this controller, both the simple txtAllWords2Search box and the advanced txtAllWords2SearchAdvanced box set their name by first casting the MVCViewTextBox to MVCViewNamedElement and then assigning Name. Other properties such as Id, Controller and ValueNode are already set directly on localElement. That suggests Name is also reachable on MVCViewTextBox, probably inherited from MVCViewNamedElement, so the cast is an upcast that does nothing. I'll assign Name directly. If MVCViewTextBox hid Name with its own member, dropping the cast would change which property gets set, so I still need to check the text box's hierarchy before relying on this. I'll keep the stray trailing semicolon, since it is harmless and out of scope.

The same cleanup applies across the other generated controllers. Casts of item.Value to the generated model types, and Func<INode> wrappers around lambdas assigned to ValueNode, look redundant too, which implies item.Value is already strongly typed there. This holds only if the generators or templates emit those types, so the generator output probably needs updating as well. A build that compiles plus existing rendering tests should pin this down. One check matters most: the rendered element names are still exactly txtAllWords2Search and txtAllWords2SearchAdvanced.